The Solid Edge part interop interfaces, such as _IDimplesAuto, write their COM attributes as bare numbers: TypeLibType 16, InterfaceType 1, TypeLibFunc 0x41. A reader has to look up or remember what each number means, and comments have to explain them. Each of these attributes should state its meaning directly, without changing how the interfaces behave.

Right now _IDimplesAuto is declared with TypeLibType((short) 16) and InterfaceType((short) 1), and its GetEnumerator carries TypeLibFunc((short) 0x41). The values are correct. 16 is the hidden flag, 1 is IUnknown-based, and 0x41 is restricted (1) plus hidden (64). But nothing in the code says so. The sibling interfaces (_IDimpleAuto, _IDividedPartAuto, the match-flange-face pair) use the same literals, and some of them keep doc comments whose only job is to decode the numbers. I switch to the enum overloads: TypeLibTypeFlags.FHidden, ComInterfaceType.InterfaceIsIUnknown, and TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden. The emitted attribute values stay the same, so vtable layout and marshalling are not affected.

I keep the fix to attribute arguments only. These interfaces map calls by member position and DispId, so I leave members, their order, and their DispIds exactly as they are. The attributes should be edited in place, without reordering them. I also update the same pattern in the related files and delete the comment text that existed only to explain the numbers. A check worth keeping is reflection over the attributes: the resulting Value for each one should still be 16, 1 and 0x41.